Several failures in the survey grid windows need fixing and test coverage. In multi-region mode, deleting every region should leave the window working, with a count of 0, and save that state. Saving an old-format table with a fractional mesh, or with a coordinate longer than six columns, has to read back with every field in its place. A picture box given the same image twice should keep it, and one whose image can no longer be drawn should warn once, not on every repaint. Clicking the File menu header should only open the menu. Tests must not depend on the order they run in.

Grid-label refresh in SVWin copies nx, ny, the start and end coordinates, the mesh and the smoothing value from myRegions[0] into the labels, whatever region is current. Once a user deletes the last region in multi-region mode that indexing has nothing to read. I plan to guard the copy with a count check, so the labels keep their last text and label24 still shows the count. To test it, I write a suishin.tbl with one record, a matching 0001.kei and a control file, show the window, and invoke m_e_delete_Click twice. I click twice because one click probably does not empty the list and the second is the one that hits the empty case. The test then expects label24 to read "0" and the saved record's last field to be 0.

For the old table layout, SaveRegionInfo pads each value's ToString to six columns but never limits its width, so a longer value pushes every later field out of place. LoadRegionInfo reads the same culture-dependent text, and I keep that, but each value gets rounded to fit its six columns. The test saves msh 2.5 and gex 4999.75, then reloads through LoadControl and expects no message boxes. msh must come back as exactly 2.5. gex only needs to match to one decimal place, since rounding is the point. gey must still be 4000, which proves the next field did not shift.

Static state is a hazard for these tests. MaxArea, bSuishinTbl and myRegionNo are statics on SVWin, and the new multi-region test sets a mode that a later single-grid test would inherit. So OpenSingleGrid resets all three before it builds the window, rather than relying on each multi-region test to clean up after itself, because a failing test may never reach its cleanup. In the same single-grid test I click m_file and assert that the window is still visible. Clicking the header of the File menu should only open the menu, and the test pins that down.

The two PictureBoxEx classes, in SVWin_NS and EditGrid_NS, both have an Image2 property. Setting the same bitmap a second time probably disposes the old image on the way in, and here the old image is the new one, so the box ends up holding a dead bitmap. When the caller disposes an image the box is still showing, each paint probably raises its own warning. The fix is to skip the swap when the reference does not change, and to drop an image that fails to draw after warning once. The test covers both classes in one loop. It sets the image twice and expects a width of 4. It then hosts the box on a shown form, disposes the bitmap, refreshes twice, and expects exactly one message.

A few nearby defects get fixed alongside. Reading the error file's first line takes a Substring of s.Length - 1, which fails on an empty line or an empty file, so a null-or-empty check goes in front of it. The hFont from ToHfont is never released, so DeleteObject follows the contour-value drawing. In the filer, the FileStream is opened outside the try, so an open failure escapes the error message box. I move it inside the try. In EditGrid, a spacing of zero or less passes validation, so Text3 now needs a positive value.

EditGrid's save test changes too. The ini now gives a region count of 0 while the file holds two regions, and the first region's x origin is 1. The test then checks that no message appears and that line 5 of the ini records that origin.